The byte-to-GiB and byte-to-MiB converters compute their divisors inline with Math.Pow on every call instead of using the project's shared size constants. Use the shared constants so all unit math agrees on one definition, while keeping results and rounding exactly as today.

Right now ConvertBytesToGibiBytesWithDetails divides by Math.Pow(1024, 3) and ConvertBytesToMebiBytes divides by Math.Pow(1024, 2), then rounds to 2 places with MidpointRounding.AwayFromZero. The mebibyte version also wraps the result in a checked cast to ulong. The math is right, but the divisors are rebuilt at each call and duplicate definitions that the shared Constants class probably already holds. I will switch both methods to Constants.OneGigabyte and Constants.Megabyte rather than adding local consts, so there is one source of truth.

Two details need checking. First, the constants are named "giga" and "mega", so I have to confirm they are really 1024-based, or the results shift. Second, the division must stay floating-point. I cast OneGigabyte to double in case it is an integer type. Megabyte I use as-is, so I need to confirm it is already floating-point. Otherwise bytes / Megabyte becomes integer division, or the Math.Round call cannot pick between its double and decimal overloads.

Tests should pin 1073741824 bytes to 1.0 GiB and 1048576 bytes to 1 MiB. They should cover a fractional value that rounds at the second decimal, and confirm that a large input such as ulong.MaxValue still converts without overflow.